Code inside the XA.Core namespaces no longer resolves names correctly. Inside this file, the bare `GlobalData` used for the Word 2007 check and the `ImageFile` type can bind to the wrong symbols. The OpenXML image rendition code should build again and still apply the Word 2007 `%20` fix against the application's real Word version.

The image path code checks `GlobalData.GData.appObj.WordVersion` against `GlobalData.WordVersion.Word2007`. For Word 2007 only, it rewrites every `%20` as `%2520`. It does this before the non-ASCII characters are restored. The file sits in an `XA.Core...` namespace, and there is an `XA.Core.GlobalData` namespace (other code uses `XA.Core.GlobalData.WordSelection`). So the bare `GlobalData` probably resolves to that namespace instead of `Fenneza.Xpress.GlobalData`, where `GData` and `WordVersion` live. The same move means `ImageFile` can now be ambiguous, because `XA.Core.UI.Images` is imported next to other namespaces.

I'll fully qualify both uses as `Fenneza.Xpress.GlobalData`. Adding a using alias named `GlobalData` would clash with the enclosing namespace lookup and confuse readers. For `ImageFile`, a using alias to `XA.Core.UI.Images.ImageFile` is enough. The OLE rendition file gets the same qualification, and other callers move to `XA.Core.GlobalData.WordSelection`. A test should pin down that a path containing `%20` becomes `%2520` only when the Word version is Word2007.